When a stored booking is opened in the appointment calendar and not moved, the overbooked-modality check counts the booking against its own slot. On a one-a-slot modality it is flagged overbooked. The booking's own stored entries should not count against itself.

Today LoadSPSBookingSummaryAndUpdateModalitySignature drops the modality signatures for the affected days and rebuilds them through LoadSPSBookingSummary. That rebuild counts every stored procedure on the day, including the ones the calendar is editing. The calendar also shows and validates those same rows itself, so an unmoved booking occupies its slot twice. The method also skips detached rows, and the calendar hands in detached copies of its stored rows. I plan to build each day-and-modality signature directly, passing the SPS_IDs of the given rows to Signature so it skips them. I will keep the detached rows and ignore only deleted ones. The calendar should call this when it loads appointments, using the original scheduled studies.

The existing calendar test should pin this down. It opens the booking, waits for the background threads (ThreadCounter) to drain, and asserts that IsValid holds before any drag. It then continues with the drag checks.